MusicController walks a level's notes with two public cursors named `index` and `index2`. Neither name says which list it tracks. `index` goes with listNotes and `index2` goes with listNotesPlay, but that pairing is only stated in the class summary. Tests and other callers read these fields directly, and their assertions are hard to follow. The fields should have names that tie each cursor to its list. The class comments and the tests that read the fields should use the same names. Behaviour should not change.

The class keeps two integer cursors. `index` advances through levelData.listNotes in both getNextNotes() and getNextNotesLength(). When it reaches Count it wraps back to 0 before the read, so lengths repeat. `index2` advances through levelData.listNotesPlay in getNextNotes(float currentTime). It only moves forward when the sequence's first note has not been generated yet and the current time has reached its startTime. resetListNotes zeroes `index`. resetListNotesPlay zeroes `index2` and resets every MusicNoteData. resetListNotesPlayAfterTime rewinds `index2` by scanning backward.

The trouble is only naming. The numeric suffix in `index2` carries no meaning, and the summary has to say in words which cursor belongs to which list. Adding more comments is an option, but the fields are public and the tests assert on them. A name that states its list, such as indexNotes and indexNotesPlay, explains itself at every use. I'm matching the list names, not inventing new terms, so a reader can link each cursor to its list directly.

resetListNotesPlayAfterTime already has a local variable named `index` that shadows the field. It holds the clamped starting point: when every sequence has spawned, the cursor equals Count, so the scan starts one lower. Once the field becomes indexNotes, that local no longer shadows anything. I'll leave it as is, because it is a plain loop start and renaming it adds nothing. The method's doc comment and the inline comment about the out-of-range case mention `index2` by name, so both need to use the new name. The class summary gets the same update.

Behaviour must stay exactly the same. I need to check that the rename catches every read and write: the constructor's initialisation of the listNotes cursor, both listNotes getters, both reset methods, the rewind method, and the time-based getter. The constructor never sets the play cursor explicitly, so it starts at the int default of zero, as before. The wrap test `>= Count` and the `== Count` clamp in the rewind keep their exact comparisons.

Outside this file, anything that reads `music.index2` or `.index` on a MusicController will stop compiling, so I need to search the project. The rule test that spawns every despacito sequence reads `index2` in three assertions, and those move to the new name. Other controllers probably keep their own `index` fields, such as the notice-row index in the song list. Those are unrelated to this class, but they have the same readability problem and can be renamed in the same pass for consistency. GameController or other callers may touch these cursors too, which still needs a search.

The existing test already pins down what matters. Spawning everything at time 10 leaves the play cursor at 4. Rewinding to 1 sets it to 2, and the next spawn at 1.5 is note id 67. Rewinding to 0 sets it to 0. After that, getNextNotes() returns the first listNotes length. Once the references are updated, the test should pass with no change to its expected values. That is the evidence the rename kept behaviour the same.